Today the class-def XML converter only accepts a whole solution, a class or a complete UI view. Anything finer inside a UI view, such as a grid, a single grid column, a filter property, a form tab or a field, is rejected with an ArgumentException. Users who select one of these parts in the modeller should be able to see that part's class-def XML on its own. The XML should be exactly what the part produces inside its parent view, so that a snippet and the full view output always agree.

Right now ConvertToXml dispatches on three types: DMSolution, DMClass and UIView. Any other model element falls through to an ArgumentException whose message says only a solution, a class or a UI view can be converted. The UI view XML comes from CreateUIElement. That method is one large block of nested expressions. It builds the grid with its columns and optional filter, then the form with tabs, column layouts and fields, all inline. Parameters are the only piece pulled out, into CreateParameterElements, which takes a whole BusinessObjectCollection<UIParameter>.

The UI part classes (UIGridInfo, UIGridColumnInfo, UIGridFilter, UIGridFilterProp, UIFormInfo, UITab, UIColumnLayout, UIField, UIParameter) are becoming IModelElement, each exposing its Parent through the relevant relationship. That means they can now be handed to ConvertToXml. At the moment that would just throw, because there is no way to produce XML for one part without building the entire view.

I'll split CreateUIElement into one small builder per part: grid, column, filter, filter property, form, tab, column layout, field and parameter. Each parent builder composes its child collections by passing a child builder as a method group to Select. CreateUIElement then only assembles the "ui" element from the optional grid and form. The parameter helper becomes a per-item CreateParameterElement, so it can serve as both a Select target and a top-level entry point. I considered adding a separate switch in ConvertToXml that re-creates each fragment. I'm not doing that, because two code paths for the same element would drift apart. With one builder per element, a column rendered alone is identical to the column nested in its view.

For dispatch I'll add CreateUIPartElement. It maps each supported type to its builder, with UIView included, and returns null for anything else. ConvertToXml keeps its DMSolution and DMClass checks first. It then asks for a UI part element, returns its string if one comes back, and otherwise throws. The exception message gets widened to mention parts of a UI view, and the interface and method doc comments get updated to match. UIView handling moves into the same helper, so there is a single place listing UI types. Before this, ConvertToXml called CreateUIElement directly.

A few edge cases need care. A null grid or form on a view, and a null filter on a grid, must still be omitted. Passing null as content to the XElement constructor is ignored, so the ternaries can yield null inline and replace the old if blocks. The Attr helper is untouched, so whatever it does with null values stays the same. A parameter with a null Value still renders value="". UIGridFilterProp is dispatched too, although its class change isn't among the files I've listed above. I need to make sure it also implements IModelElement, or the type check against an IModelElement argument is pointless. UIParameter's parent can be either a grid column or a filter property. That doesn't matter for rendering, since the parameter renders the same either way.

Tests should confirm that the full UI view XML is unchanged after the refactor, ideally against an existing expected string. They should then check that each part type converted on its own produces the same element that appears nested in the view. For example, a column should give its "column" element with parameters, a tab should give its column layouts and fields, and a filter-less grid should have no filter child. Finally, an unsupported model element should still raise ArgumentException with the parameter name "modelElement".